In ChestManager, three lookups read a chest's per-level values: the card count and the rare and epic guarantees. Each stores the chest's drop list in a local called swordsRanks, a name that has nothing to do with chest drops and looks copied from other code. It misleads anyone reading or changing these methods. The local should be named for what it holds, and the lookups should behave exactly as they do now.

Each of the three lookups does the same thing. It walks configs.Chest to find the entry whose Id matches the id. It takes that entry's Drops, a RepeatedField<ChestDrop>, into a local named swordsRanks. It then returns CardCount, RareGarentee or EpicGarentee from the first drop whose Level equals lv. The logic is fine. The trouble is the name: swordsRanks suggests a sword rank table, so a reader of these methods could think the wrong config is being read. I will rename the local to drops in all three places, matching the Drops field it comes from. The loop bounds, the comparisons and the fall-through returns stay the same. I am not touching the misspelled field names RareGarentee and EpicGarentee. They belong to the ChestDrop config type, and renaming them would mean changing the config definition, which is out of scope for a local rename.

The same kind of cleanup is going in elsewhere at the same time. In EquipManager, randomFace holds the player's gender and becomes playerGender. The noses list collects FACE_TATTOO keys and becomes faceTattoos. Because this is purely a rename of locals, behaviour cannot change, and compiling is the main check. Existing tests that look up card counts and guarantees by chest id and level should pass unchanged.